In the cannon king spin, the array that holds the possible stop angles for each prize type is called `Multiple`. That name suggests a payout multiplier, which confuses anyone reading the spin logic. It should be renamed so it clearly says it holds per-type angle ranges. Behaviour stays the same.

The panel takes a random cannon entry and builds a local array with one randomly drawn angle per prize type. Type 1 draws from -170 to -30, type 2 from 30 to 170, and type 3 from -15 to 15. It then picks `endAngle` by indexing with `cannon.type - 1`. The logic is fine, but the local is named `Multiple` and capitalised like a field. In a prize screen that reads as a multiplier table, and it hides the fact that each entry is a sector of the turntable. I will rename it `sectorAngles`. It is a method-local, so only its declaration and the indexing line change, and no other code can reference it.

I am not restructuring the lookup, for example into a switch or a range table, because that would change behaviour for no gain. The existing comment already warns that types outside 1 to 3 go out of range, and that stays as it is. There is nothing new to test. An existing spin check that a type maps to its expected angle range should still pass.